The passcode operations on the service proxy (insertintopasscode, updatedpickupstatusdel, updatepickupstatussend and getpasscode, with their async overloads) declare their argument as a type named `passcode`. The data class that the rest of the project now builds and passes for these calls is `passcodes`, so calling code cannot hand its object to the proxy, and the build breaks or fails to match. The four operations, sync and async alike, should accept a `passcodes` argument. Nothing else about the calls should change: the same SOAP actions, the same namespaces and the same return values.

Right now the proxy has four passcode-related web methods, insertintopasscode, updatedpickupstatusdel, updatepickupstatussend and getpasscode. Each has a synchronous form and two async overloads, one with a userState and one without. All of them take a single argument, objpasscode, declared as `passcode`. The synchronous forms put that argument into an object array for Invoke and cast the first result. That result is a string for the first three and a System.Data.DataSet for getpasscode. The async overloads lazily create their SendOrPostCallback and hand the argument on.

The problem is the parameter type. The class that callers construct and fill for these operations is `passcodes`. So the proxy signatures name a type that does not line up with what callers are working with, and the code cannot be used as it stands. The doc comment on updatedpickupstatusdel already says it "Takes a passcode object, like the other passcode operations". That tells me the intent is one shared argument type across all four operations. The fix has to keep them consistent with each other, not touch only one.

I could add a `passcode` type alongside, or put in a using alias that maps one name onto the other. Either would keep the old signatures compiling. But both leave two names for the same payload in the same namespace, and the next person to touch the proxy would have to work out which one is real. Renaming the parameter type in all twelve signatures is mechanical, and it leaves one clear contract. The method names, the SoapDocumentMethod attributes with their tempuri.org actions, the wrapped literal style and the parameter name objpasscode all stay as they are. Only the declared type changes.

There are a few edge cases. The async overload without userState simply forwards to the one with userState, so both of its signatures must change together or the forward will no longer bind. The completed-event argument classes and their Result casts depend only on the return types, which stay as string and DataSet, so they need no change. The comment about a nil string coming back as null is still true, because the return handling stays the same. I should also check whether the `passcodes` class carries the XML type attributes the service expects, so that the serialized request still matches. The wrapper element and the parameter name are unchanged, but the type mapping is defined on the class, and I want to confirm it rather than assume it.

Other code probably needs to change too. Any controller or page that builds a `passcode` instance and passes it to these methods, or subscribes to their async forms, probably has to switch to `passcodes`. I also want to see whether a leftover `passcode` class is still defined anywhere. If nothing uses it after this, it is better removed than left around to confuse people. The smepasscodedetails list on the Universal model is a separate result type and is not affected by this.

For tests, the build itself is the first check: every call site has to pass a `passcodes`. Beyond that, a test should confirm that each of the four operations still sends its request with the same SOAP action and an objpasscode element in the tempuri.org namespace. It should also check that the string results come back unchanged and that getpasscode still yields a DataSet. One async round trip, with a userState, should show the completed event firing with the expected Result.